The label styler casts the result of Mathf.CeilToInt to int before assigning label and input-label spacing. CeilToInt already returns an int, so the cast is redundant noise. Please tidy these assignments without changing the spacing values applied to NGUI labels.

In csLabelStyler, both branches apply spacing the same way: the one handling _label directly and the one handling _input.label. Each takes the Vector2 from getSpace(_style), rounds each component with Mathf.CeilToInt, and wraps the result in an explicit (int) cast. Mathf.CeilToInt already returns int, so the cast changes nothing and only hints that a conversion is happening. That misleads readers, especially next to the comment about rounding toward positive.

I'm dropping the cast in all four assignments to spacingX and spacingY and leaving the rounding call itself alone. Switching to Mathf.Round would change behavior for negative fractional spacing, and truncation would change it for positive fractional spacing: the comment says -1.5 becomes -1, and that has to stay. No other code has to change. A check could pin down that a style whose getSpace returns (-1.5, 2.2) still produces spacing of -1 and 3 on both the plain label and the input label.